The "click" and "type" script commands look up their target with a plain global find by name. When the same button name is on several panels (close buttons, tabs, repeated list items), they often hit the wrong or a hidden object, and scripts cannot say which panel they mean. Scripts need to name a panel and a button inside it. Panel instances carry a "(Clone)" suffix, and the script should not have to spell it out. When several objects match, the one most recently opened should win. This matters because scripted runs through overlapping panels are otherwise unreliable.

Right now both "click" and "type" resolve their argument through GameObject.Find(arg). That returns the first active object with that name, or one matched through a hierarchy path. It knows nothing about which panel is on top, and it needs exact names, including the "(Clone)" suffix that spawned panels carry. I want a lookup that walks the children of "UI Root" depth-first and skips inactive children. A path like "Panel/Button" is split on '/'. Each segment matches a child's name either exactly or with "(Clone)" appended. A segment only advances when it hits, and deeper levels keep searching, so the segments don't have to be direct parent and child. Because the walk goes in child order and later hits overwrite earlier ones, the last matching object wins. That is probably the most recently opened panel, assuming new panels are appended under the root.

If there is no "UI Root", or nothing matches, I fall back to GameObject.Find(path) so that existing scripts still work. A test should cover two panels that both have the same button, with "Button" alone and "PanelB/Button" both picking the expected one. It should check that a name written without the "(Clone)" suffix still matches, and that an inactive subtree is ignored.